Registry change notifications can stop for good. If nobody is subscribed to RegistryTreeChanged, or if a subscriber throws, the invoke-enabled flag is never reset. After that, later tree changes are silently ignored. Notifications should keep working whether there are zero handlers or a handler fails.

The worker method sleeps for ten seconds on a thread-pool thread and then calls this.RegistryTreeChanged(this, e) directly. With no subscribers that call throws a NullReferenceException. The exception surfaces when the completion callback calls proc.EndInvoke(ar). Because EndInvoke comes before the lock that sets isInvokeEvent back to true, the flag stays false. The comment says new notifications are accepted only once the flag is reset, so the client probably never raises the event again.

I'll copy the delegate into a local EventHandler and check it for null before invoking. That avoids the race where the last subscriber detaches between the check and the call. In the callback I'll wrap EndInvoke in try/catch, so a failing handler doesn't bring down the thread-pool thread. The reset goes in a finally block so it always runs. Swallowing every exception is blunt; logging would be nicer if the class has a logger. A test should trigger a change with no subscribers, and another with a throwing subscriber, then confirm that a second change still raises the event.